Two test suites each build their own small rising-value contour grid by hand. The data-store test lays out a 3 by 3 grid, and the graphing UI test lays out a 4 by 4 grid with depths in millimetres. The two copies of the point-and-cell layout, including the edge flags, are nearly identical and have already drifted: one gives X and Y no units, the other gives them metres. I'd like one shared way to build such a grid, sized and scaled per test, so both suites stay in step and new contour tests are cheap to write.

Today ContourGridTracesTheBandAboveAValue builds a 3 by 3 ContourGrid inline. Each point's X and Y are col and row times 10, with no unit given, and Z is the column index. It then makes a 2 by 2 set of ContourCells and flags their edges with hard-coded row and column indices of 0 and 1. The graphing UI test's NewContour does the same thing for a 4 by 4 grid with index 2 as the far edge. It gives X and Y in metres and Z as col times 0.01 in millimetres. The only real differences are the size, the X and Y units, the Z step and the Z units.

I'll pull this into a Friend Shared RisingGrid(n, zStep, units) on DataStoreTests so the UI test can call it too, since it already reaches across test classes. Making it Friend rather than moving it into a separate helper module keeps the change small. The loops run from 0 to n - 1 for points and 0 to n - 2 for cells. The Top and Right edge checks become row = n - 2 and col = n - 2, so the last cell row and column get flagged for any n. X and Y always get metres. Z is col * zStep in the units passed in. ColName and RowName stay with the caller, since only the UI test sets them.

One behaviour shifts for the data-store test. Its X and Y now carry metres where before they had no units. The band it builds passes Meters as the output unit, so I'd expect the same single polygon. Whether a unit-less SingleParameter converted differently still needs a look, but the test's assertion will catch it.

In the UI test, Z was CSng(col * 0.01), computed in Double and then narrowed. It becomes col * 0.01F in Single. Those could differ in the last bit. The contour levels at 0.015 sit between grid values, so this probably doesn't matter. The existing assertions in both suites are what pin the helper down: one polygon for the 1-to-2 band on the 3 by 3 grid, and the UI test's two levels on the 4 by 4.